The test helper that builds sample mail items always stamps each item with the same creation time. This makes it impossible to write tests for the mail filter dialog that depend on dates, such as a filter by creation date. Tests need sample mails that can carry a different creation time, while existing callers keep working unchanged.

Today the Mail helper builds an item element with DeliveryTime, CreationTime and SentOn all fixed to 2024-03-01T10:00:00. Every sample mail therefore looks identical in time. The filter tests I'm writing, which use the Sample store with "Plan", "Plan" and "Notes", need at least one item that sits apart in date so that a date rule can be checked. The "Notes" mail should be created in 2023. With everything pinned to one value, a date filter would match either all items or none, and that proves nothing.

I'll add an optional trailing parameter for the creation time and default it to the current value, so existing calls produce the same XML as before. Only CreationTime becomes variable. DeliveryTime and SentOn stay fixed, because the filter probably works on creation time, and I don't want to widen the helper beyond what the tests use. The new parameter goes last, after extra, so that positional calls don't shift. A test should filter on date and pin down that the 2023 mail is separated from the 2024 ones.